In YXSLAMVARManager, StartAR and TrackingAR declare a variable named `flag` first and assign it on a separate line. The name hides the fact that it holds the native call's status code. Tidy these two methods so they read clearly, with no change in behaviour for callers.

StartAR declares `int flag`, assigns it on the next line from YXSLAMVARPlatformFunManager.U2ARStartARWithPoint with the touch point and screen size, then branches on `flag >= 0`. On success it sets mIsTracking to true and logs success. Otherwise it sets mIsTracking false and logs failure. Either way it returns flag. TrackingAR does the same declare-then-assign dance around U2ARProcessImage and returns the value untouched. Nothing is wrong functionally. It is just noisy, and "flag" suggests a boolean when it is really an int status code.

In StartAR I'll fold the declaration into the assignment and rename it `result`. I'll keep the `>= 0` comparison, the mIsTracking updates, both log messages and the returned value exactly as they are. TrackingAR needs no local at all, so it can return the native call directly. Public signatures stay the same, so callers shouldn't need changes. A test, if any, should confirm that StartAR still returns the native value and sets mIsTracking for both non-negative and negative results.